Champion stats are read in wrong on machines set to a regional format that uses a comma as the decimal separator, such as German or French. The speed, ground-acceleration, max-health and health-regen values are stored as text like "5.5", and on those locales they either fail to load or come out badly wrong. These values should load the same way on every machine, whatever the player's system locale. Otherwise movement and health are broken for a large share of players outside English-speaking regions.

In ChampionProfile, the loop over game item attributes switches on GameItemAttributeType. For ForwardSpeed, BackwardSpeed, SidewaysSpeed, MaxGroundAcceleration, MaxHealth and HealthRegen it turns attribute.Value into a float with a plain float.Parse. That overload uses the current thread culture. The attribute strings are probably written with a period as the decimal point, as data usually is. So on a comma-decimal culture the period is read as a group separator or rejected. "5.5" can become 55, or throw a FormatException. Either way the champion is broken. The string attributes in the same switch, such as the ability slot labels, DefaultSkin and PrefabName, are assigned directly and are not affected.

The fix is to parse those six numeric cases with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I could instead set the thread culture to invariant when the app starts. That would be broader and would also change how numbers and dates are shown to players, so I prefer to fix the parse calls themselves. I could also switch to TryParse with a fallback. But a bad value in the data should still fail loudly, the same as it does now in the invariant case, so I keep float.Parse.

Other float.Parse or ToString calls on the same attribute data probably exist in other profile classes, such as ChampionSpecificProfile or weapon and ability profiles. Those still need a look, but the scope here is this file. A test should set the current culture to something like de-DE, load attributes with values such as "5.5" and "100.25", and check that the resulting fields equal 5.5f and 100.25f. It should also confirm that whole-number strings still parse correctly.